One test assertion checks that no leftover effect objects remain by filtering FindObjectsOfType results with Where and then calling Assert.Empty. This trips the xUnit analyzer's collection-assertion warning, and on failure it gives a less useful message. The check should express its intent directly and keep the build free of warnings.

In the test that checks the player's state after the effect sequence, the last assertion takes UnityEngine.Object.FindObjectsOfType<GameObject>(), filters it with Where for names ending in "Effect(Clone)", and passes the result to Assert.Empty. It works, but xUnit's analyzer flags the Empty-over-Where pattern and suggests the predicate overload instead. When it fails, the message only says the filtered sequence was not empty. Assert.DoesNotContain with a predicate states the meaning plainly, and on failure it probably reports the offending item, which is more useful.

The semantics stay the same. The same set of objects is checked with the same EndsWith("Effect(Clone)") condition, and an empty scene result still passes. So the test should still fail exactly when a stray cloned effect survives. Nothing else in this file needs to change for this. Other Empty-over-Where uses elsewhere in the project could get the same treatment, but that still needs a look.